The simulation view builds its list of doses for navigation by filtering on dosed and infused event types. After the library move to the Edsim namespaces, those event types no longer fit how start events are classified. Dose navigation should step through every dose and infusion start again.

In the simulation update, after ExpandEvents runs, onEvents is filled from the model's Events with those whose Type is EventType.Dosed or EventType.Infused. The other file shows a migration from the Dorvoza to the Edsim namespaces, with enum members renamed (the ERFunc values, for example). The event enum in the new library probably classifies events differently: an EventType.On that covers both a bolus dose and the start of an infusion. So the filter has to use that one value. Mapping each old member to a new one is not the right fix, because the new model seems to have no separate dosed and infused kinds.

The filter still runs on the expanded list. That matters because expansion can turn a repeated regimen into many On events. Infusion stops should not appear as navigation targets. I still need to check whether an Off-type event exists and is excluded.

The comment should say "start events." A test should build a model with a bolus and an infusion and check that onEvents holds exactly the starts, in order, once expanded.